The central server client is split across several partial files, and each file calls the shared request helper with its own parameter names for the same two ideas: "retry with the current token after a 401" and "use this specific token for this request". In this file the names are `allowRetry` and `storeToken`. Elsewhere they are `storeAuthenticationToken`, `requireSuccess`/`storeApiTokenOverride` and `requiresAuthentication`/`authenticationToken`. These cannot all match one helper signature, so the client does not build cleanly. Every call site should use one consistent vocabulary with its existing behaviour unchanged. The remote-update report results should also use the property name that the result type actually declares.

Nearly every method in this file ends in a call to `Send`. Each passes a lambda that issues the HTTP call, a timeout (`StandardTimeout`, or a longer span for backup upload, backup download and replay upload), `allowRetry: true`, and `storeToken: token`. The sibling partial files describe the same two arguments with different names. Named arguments in C# must match the declared parameter names, so at most one of these vocabularies can compile against the real `Send` signature. The rest are stale spellings of the same intent.

I am settling on two names that say what the arguments do. `retryWithLatestTokenOnUnauthorized` means that on a 401 the helper may try again with whatever token is current. `authenticationTokenOverride` means this request should authenticate with the token the caller resolved rather than the default. The older names are misleading. `allowRetry` does not say what triggers the retry. `requireSuccess` reads as if it forces success, when it controls the retry. `storeToken` and `authenticationToken` do not say the value replaces a default. I prefer renaming every call site to one clear pair over keeping compatibility overloads or aliases. Duplicate parameters would leave the same ambiguity in place, and every caller lives in this class anyway.

In this file the change is mechanical. Every `allowRetry: true` becomes `retryWithLatestTokenOnUnauthorized: true`, and every `storeToken: token` becomes `authenticationTokenOverride: token`. Timeouts, URLs, `HttpCompletionOption.ResponseHeadersRead` on the backup download, and the null-body fallbacks stay as they are. In the other files, `requireSuccess: false` has to become a retry flag of false and `requireSuccess: true` a flag of true. That keeps the automatic customer push from retrying and lets the short counter probe retry. Calls that passed only `storeAuthenticationToken` or `storeApiTokenOverride` and no flag now rely on the helper's default for the retry flag. I still need to confirm what that default is, so those calls keep behaving as before. Both `Send` and `SendAsync` need the same parameter names, because the pairing-request path uses the async variant.

The remote-update report method builds `StoreRemoteUpdateReportResult` with `Accepted:` in three places. It does so on the early no-op return, on Conflict or Gone, and as the fallback for a null JSON body. The type's positional parameter is probably named `Active`, so those named arguments fail for the same reason the `Send` calls do. I will switch them to `Active:` and keep the true/false values exactly as they are. Whether that property name also matches what the server puts in the JSON body needs a look at the record definition and its serializer options. A mismatch there would quietly make every deserialized report read as inactive.

The edge cases sit inside the helper rather than in this file. When `authenticationTokenOverride` is null or whitespace, the helper presumably falls back to the profile token. Several callers here return early when the token is blank, but `LoadCloudBackupStatus` does not, so its blank-token behaviour depends on that fallback. The retry must also rebuild the request rather than replay a consumed body. That matters for the multipart backup upload and the replay upload, whose content streams may not be rereadable.

Tests should pin down the following. With the retry flag true, a 401 using the override token is retried once with the latest token, and with the flag false it is not. The override token is the one sent on the first attempt. The report method returns `Active` false on 409 and 410, and true when the body is JSON null.